When one plugin library in the plugins folder fails to load, the ones listed after it are never loaded, and a type lookup by name can fail entirely. One broken library, for example one whose base type's library is missing, should not stop the others from working.

Right now LoadPlugins wraps the whole loop over m_assemblies in one try/catch. The first exception from LoadOneAssembly leaves the loop, and every later library is silently skipped. The catch also just copies e.Message into a local, so nothing records which library failed. GetType has a related problem. It calls TypeFinder.FindType on each assembly with no guard, and probably a library whose types can't be listed throws ReflectionTypeLoadException there and aborts the whole search.

I'll move the try inside the loop so each assembly stands alone, and log failures with Logger.Log(assembly.Location, e). In GetType I'll catch only ReflectionTypeLoadException and continue, so other errors still surface. The failure must be handled whichever position the broken library has, first or last. A test should build two libraries in a temp folder, one deriving from a type in a missing assembly. It should swap their order, check that the good plugin's Load runs once, and check that GetType still finds the good type.